The border pen helpers in this file no longer build. They call four theme-colour methods on BFColourControlsController by their long descriptive names: back, border, accent and fore colour. The colour controller these helpers should use now lives under a different namespace and type and exposes those methods under different names. The four pens should compile again and keep returning one-pixel pens in the same theme colours, with the same focus, mouse-over and disabled behaviour.

Each of the four static helpers creates a one-pixel Pen. The colour comes from a BFColourControlsController method: BFThemeBackColour, BFThemeBorderColour, BFThemeAccentColour or BFThemeForeColour. Each call passes its flags and BFColourControlsThemeEnum.AutomaticDetection. The orange, white and green pens pass focused, mouseover and disabled. The black pen passes mouseover, false, false. The controller these helpers should use is kW4.DWL, and under it those four methods are named BW0, tW9, kWR and FWD. I'm mapping them back, border, accent and fore in that order, to match the pen each feeds. I'll add a using alias so BFColourControlsController points at kW4.DWL, as the sibling bul file also does. That keeps the readable name in the method bodies and stops the alias from drifting between files, instead of writing kW4.DWL at each call site.

The mapping has to follow the old method names, not the pen names, because the pens are misnamed. The orange pen uses the back colour, the white pen the accent and the green pen the fore colour, and that odd pairing must stay. The argument order and the AutomaticDetection theme stay the same, and so do the black pen's hardcoded false flags. I assume the new methods take the same parameters in the same order. That still needs a check against DWL's signatures, and I also need to confirm that BFColourControlsThemeEnum still resolves here. A test should call each pen with focused, mouse-over and disabled combinations and compare Pen.Color and Width against the controller's colours.